The production-order import (`pl-import`) has several problems. Anyone can call it without logging in, and it should require an authenticated user. It also falls over on real spreadsheets: a row with an empty design ash quantity or an empty or unparseable date makes the whole import fail. Such rows should import with a zero quantity and a default date. Finally, each import probably leaves its uploaded spreadsheet behind on disk, and it should be cleaned up once it has been read.

`PLImportAsync` is marked `[AllowAnonymous]`, so swapping that for `[Authorize]` makes it require a logged-in caller. In `GetExcelData` the `FileStream` is opened but never used, because `WorkbookFactory.Create` is given the path and opens the file a second time. Nothing then removes the file, which is probably a temporary copy of the upload. If I open the stream with `FileOptions.DeleteOnClose` and hand that stream to `WorkbookFactory.Create`, the file is read once and goes away when the `using` block ends. I also need `FileShare.Read` and a buffer size to reach that constructor overload.

For `DesignMAsh`, stripping "kg/m" from an empty cell leaves an empty string, and `Convert.ToSingle("")` throws. Padding to at least one character with '0' turns it into "0". The null-conditional chain still passes null through, and `Convert.ToSingle` maps null to 0. The date helper ends in `Convert.ToDateTime(cell.StringCellValue)`, which throws on blank text. Switching to `DateTime.TryParse` returns `default(DateTime)` instead, which fits the request that bad rows import with a default date. The trade-off is that bad dates are no longer reported to the caller.

The test should check three things. An anonymous POST gets 401. An authenticated POST imports a row whose ash and date cells are empty, giving an ash value of 0 while the other rows keep 55. The empty-form request still returns the `file==null` error for an authenticated client.